An InputListener that fires its event as soon as its state is entered, because an input such as a tap is already pending, leaves something behind. After the player moves on to other states, tapping the same input again can still send the listener's event from a state that never asked for it, and the player ends up in the wrong state. A listener should only react while its own state is active, however quickly it fires.

In OnEnter, InputListener resets startTime, inputOk and eventTriggered. Then, when an input is already pending and counts, which the comment ties to a non-positive fromTime, it calls checkInput. Only after that does it subscribe onInput to inputCtrl.Input and onAnimationComplete to animationCtrl.AnimationComplete. If checkInput sends inputEvent at once, the FSM leaves the state inside OnEnter. The exit path, probably OnExit, unsubscribes handlers that are not there yet. Control then comes back to OnEnter, which subscribes them anyway, and nothing removes them. Later input reaches onInput and sends the event from whatever state is current. The fix is to subscribe before the pending-input check, so an exit during the check finds and removes the handlers. Guarding the subscription with eventTriggered would also work, but it adds a second path to keep in step. It is simpler if subscribe and unsubscribe always pair up. I still want to confirm that OnExit really does the unsubscribe.

The test puts a Punch tap in before entering Listen, with a zero-wait listener that sends MOVE and has toTime 10. It expects Move right away. It then goes back to Listen and out to Away. Away maps MOVE to Wrong, so tapping Punch again must leave the state at Away. The shared helper lets other listeners be checked against the same scenario.